The session handling code no longer builds against the updated timeout service and the changed entity namespaces. The system re-logon timeout must still be registered as before, and SIP audio devices must still resolve to the SIP plugin's type.

Today the re-logon scheduling calls timeoutService.AddItem with int.MaxValue, ToString(), a waitingTime timeout and the named argument type: TimeoutItemType.SystemReLogOn. The timeout service's AddItem has probably changed. The parameter I need is now called itemType, and a new positional parameter sits before timeout. This session has nothing to attach there, so I pass null. I still need to check what that slot means and that null is accepted. The call must keep the same id, name, timeout and item type, so that the re-logon behaves as before. A test should pin that the queued item is of type SystemReLogOn and carries waitingTime.

The name AudioDevice probably becomes ambiguous because another imported namespace now also declares it. A file-level alias to Tallavel.Access.SipPlugin.Entities.AudioDevice settles this in one place. Fully qualifying every use would mean more edits. The alias follows the pattern the AutoMapper profile uses for Permission and StatePointType. I should check that nothing in this file meant the other AudioDevice.